The NFC-A frame decoding code has accumulated small bits of clutter: temporary variables assigned once and used once, a local alias for a node the code can reach directly, and a cast in the SDD_REQ byte check that adds nothing. None of it changes behaviour, but it makes the parsing routines longer and harder to scan. It also makes the reader wonder whether the values are used again. I want these spots tidied so the code reads directly, with the decoded tree, the status codes and the error messages all staying exactly the same.

Two decoding routines in this file begin the same way. When `cevent.NBBytes > 1`, they build a string from the event type name and the first two value bytes (index 1 first, then index 0, as two-digit hex), store it in a local `requestInfo`, and pass it straight to `cevent.ValueNode.AddChild`. `requestInfo` is set to an empty string at the top and never read again. The SLP_REQ builder works the same way: it copies `myEvent.ValueNode` into `eventSLP_REQ_value` only to call `AddChild` on it once. The SEL_RES byte check declares a `CNFCAStatus status`, assigns it on the next line, and hands it to `CFrameTools.AddErrorCEventNodeToValueNode`. None of these locals does anything. They are just extra lines to read.

The fix is to inline each one. I build the string inside the `AddChild` call, call `AddChild` on `myEvent.ValueNode` directly, and construct the status inside the call to `AddErrorCEventNodeToValueNode`. The byte order and formatting in each message stay as they are. The SLP_REQ line keeps its index 0 then index 1 order and its second argument of 2, which differs from the other two routines. This is a cleanup, so I won't touch that. The `if` guards on `NBBytes` also stay as they are.

The SDD_REQ check needs a closer look, because removing a cast can change a comparison. Right now it casts `m_nfcid1[i - 2] & partialByteMask[0]` to `byte` before comparing it with `byteSDDReq`. The operands are probably bytes, so in C# the `&` produces an int that is already between 0 and 255. Casting that to `byte` doesn't change the value, and `byteSDDReq` gets promoted to int for the comparison either way. If that holds, the comparison gives the same result without the cast. Before relying on it, I want to confirm the element types of `m_nfcid1` and `partialByteMask`. If either can hold a wider value, the cast would matter. The error message a line below already formats the uncast expression, so the check and the message then match.

I'm deliberately not doing a larger rework, such as pulling the shared "type: XX XX" child creation into a helper. The two routines are near-duplicates, but merging them would be a separate and riskier change, and the aim here is simply fewer pointless names. Nothing outside these routines refers to the removed locals, since they are all method-scoped, so nothing else needs to change.

Tests should pin down that the output doesn't move. For a frame with more than one byte, each routine should produce the same child text under the value node, with the same byte order. SLP_REQ should still add its child with the argument 2. An unexpected SEL_RES byte should still add an error node with `INVALID_SEL_RES_BYTE` and return true. An SDD_REQ frame whose masked UID byte doesn't match should still get `INVALID_SDD_REQ_REQUESTED_BYTES` and the "(Expected byte was ..)" text, and a matching byte should still pass.